The doc comment on ConverteXMLMig2INIACBr says only that the INI path follows "the same rules" as the other converter. That hides where the INI lands and whether the source's letter case survives. The comment should state the actual output-path behaviour plainly.

The summary on ConverteXMLMig2INIACBr lists how this converter differs from its sibling: cFormat.Moeda on money values, dhEmi, finNFe, the XML-named emitter keys, cBenef, cobr, nDup and infCpl. It then lumps the INI path in with required fields and failure handling as "the same rules". For the path, that is probably wrong or at least unclear. This converter seems to keep the source file's path exactly, case included, and only put .ini on it, while the sibling may normalise the name. A reader who trusts the comment could look for the INI under a different-cased name, which matters on case-sensitive file systems. Before I rewrite the comment I need to check the function body, to confirm that it builds the INI path from varXMLOrigem without changing case.

My fix is to state the path rule on its own and keep "same rules" only for required fields and failure handling. I could instead change the code so it matches the sibling. But callers probably already depend on the current file location, so I am documenting the behaviour rather than changing it. A test should convert a source whose path has mixed case and check that the returned INI path is the same path, with case unchanged, ending in .ini.